In the 3D case (IWAVE == 2), the force vector rotated back to global axes leaves out the axial component in row 0, so skin drag disappears from the global forces. Global forces should include the axial, skin-drag component as well as the normal ones.

When IWAVE is 2, the code builds each global component F2[K] by summing T[L, K] * F[L], with L running only from 1 to 2. F[0] is never used, so the axial force, which carries the skin drag, is silently dropped. The comment even says so. Any object analysed in 3D therefore under-reports drag along whatever global axes the axial direction projects onto. The fix is to start L at 0, so the sum is the full transpose-rotation of the local vector. The comment should then state that both axial and normal components are rotated.

I am not adding a separate skin-drag term after the rotation. That would duplicate what the transform already does and risk projecting it wrongly. Before committing, I should check that F[0] is populated meaningfully in the 3D path, or at least not stale, by the time this block runs, since it will now feed the result.

A test should use a body whose local axial force is nonzero. The rotated global forces should then equal the full matrix product T-transpose times F. A body aligned with the global axes is the easy case: the drag should appear in the matching global component.